In the window that manages error-correction data, the local brush used for the add-word, search and search-word buttons is called dodger_blue, yet it holds Colors.DarkBlue. The misleading name should be fixed so readers are not confused about the color the buttons actually get.

Right now the setup code builds a SolidColorBrush from Colors.DarkBlue, names it dodger_blue, and assigns it as the Foreground of addWordButton, searchButton and searchWordButton. The name contradicts the value. Anyone skimming the code would expect DodgerBlue, and might "fix" the color to match the name, or later change one without the other. Two fixes are possible: switch the color to Colors.DodgerBlue, or rename the variable. Changing the color would alter what users see, and nothing suggests the current dark blue is wrong. So I keep Colors.DarkBlue and rename the local to dark_blue.

This is part of a broader pass of clearer names elsewhere, such as sens to sentences, k1 to rate and EidtOptions to EditOptions. The brush is only a local, so only its three uses need updating, and no other file refers to it. Behavior stays the same: the same brush object goes to the same three buttons, so a compile plus a quick visual check that the buttons still show dark blue is enough.